When a terrain template is loaded, either the default one at startup or any other template from the templates folder, its fill images and pen textures come up empty. The pictures are stored in the template's image collection, and each entry records which image it uses, but after loading, the terrain entries and their pens do not point at those images. As a result, textured terrain and pens draw without their textures. Loaded templates should show the same fills and pen textures they had when saved. Saving should also write to the same templates folder that loading reads from.

Two places deserialize a TerrainPropertiesList with an XmlSerializer. The default-properties load assigns the result straight to _defaultProperties. The template loader under General.ApplicationPath/"templates" returns the result directly. XML deserialization only fills in what is in the file. Each TerrainProperties and each TerrainPenDefault carries a string _imageId, but the FillImageItem and PenTexture object references are probably not serialized, so they stay null. The image data itself sits in template.Images. Nothing connects the ids to the items, which is why textures go missing after a load.

I want one private static step that both load paths run before handing the list back. It walks TerrainObjects. Where _imageId is non-empty it sets FillImageItem from template.Images.GetImageItem(new Guid(_imageId)). It then does the same for each pen's PenTexture, and skips Pens when it is null. It returns the template, so each call site only has to wrap its deserialize call. I prefer this to resolving lazily inside the property getters, because the entries do not hold a reference back to their template's Images. Linking once at load keeps the fix in the loading code.

Edge cases: an empty or null id leaves the reference alone. A malformed id would make new Guid throw. In the default load that lands in the existing catch; in the template loader it propagates to the caller. I still need to check what GetImageItem returns for an id it does not know, probably null, which would simply mean no texture. I also need to check that TerrainObjects and Images are never null after deserialization.

Separately, SaveDefaultProperties and SaveTemplate write under "Templates", while loading reads "templates". On a case-sensitive file system they are different directories, so I'm making the save paths lowercase to match. A test should save a template holding a textured fill and a textured pen, load it back through both paths, and check that FillImageItem and PenTexture are the matching items from Images. It should also cover an entry without an id and a null Pens list.